The particle layer updaters call the Vector2D static helpers (Subtract, Multiply, Add, Normalize, Mix) with every argument passed by plain ref. Because of that, the call sites do not show which vectors are only read and which are written, and the compiler cannot enforce it either. Reading the physics and blend code means working out by hand that, for example, EmitPosition is overwritten while emitterContext.Position is untouched. We want these calls to state their intent: inputs marked read-only and results marked as outputs. Behaviour must stay exactly as it is today across all the updaters.

Today each updater builds the emit position in three steps. It subtracts emitterContext.Position from PrevPosition into a scratch vector, scales that vector by delta, and adds the result to Position, writing into the particle's EmitPosition. Later it normalises the particle's Position into a direction vector when that position is non-zero. It then accumulates magnetic force and air resistance into the acceleration vector, and finally mixes RenderPosition toward BlendPosition by an age-based factor. Every one of those helper calls passes all vectors by ref. The signatures therefore say nothing about which operands are mutated, even though in practice only the last argument ever is.

The need is clarity plus compiler enforcement. Inputs should be in parameters and the destination should be an out parameter. Then callers cannot accidentally rely on an input being modified, and the helper is obliged to assign the result. I am probably changing the Vector2D helper signatures themselves, which means every caller has to move in step. That includes this file and the sibling updaters: LayerUpdater1072941055, which also uses Multiply and Add for turbulence, and the other two emotion updaters. Any remaining callers elsewhere in the project still need a look. The alternative, return-by-value overloads, would read more naturally but would add copies on a hot per-particle path and diverge from the existing style, so I keep the in/out shape.

The edge case that matters is aliasing. Several calls pass the same variable as both input and output, for example Add(in acceleration, in magneticForce, out acceleration), Multiply(in delta_, delta, out delta_), and Mix with RenderPosition on both sides. With in and out referring to the same storage, the helper implementations must read all inputs before writing the output, or compute into locals and assign once. Otherwise a component written first corrupts the second read. I need to check each helper body for this. Passing fields reached through the pointer, like (*particle).EmitPosition, as out is fine since they are assignable storage. The zero-position guard before Normalize stays as it is.

A test should pin down results for aliased calls. Add and Mix with identical in and out locations should give the same values as non-aliased calls. Emit position with delta 0 should equal Position, and delta 0.25 with Position (10,0) and PrevPosition (6,0) should give (9,0). Normalize of a non-zero vector should give unit length.